On its first download the mobile app sends an empty last-sync date (`&Data=`). The SelectCliente, SelectUsuarioCliente and SelectClienteFormulario queries should treat that as "no previous sync" and return every record for the id. Otherwise a fresh install starts with no data.

The existing test already covers these list queries with a concrete date (the `ontem` value). It checks that SelectClienteFormulario returns the single pair of IdCliente, IdFormulario and IdSegmento. What it does not cover is the first-download case, where the app has never synced and sends `Data` with an empty value. I expect SQL Server to read an empty string converted to a date as 1900-01-01, so the "changed since" filter should let everything through. The change to make that happen probably lives in the query or parameter code in other files. It still needs a look, to make sure the empty value is passed through rather than rejected or turned into null, since null would compare false and return nothing.

The test should pin down the outcome with the empty `Data`. SelectCliente should return two rows, SelectUsuarioCliente should return two rows, and SelectClienteFormulario should return exactly one row whose IdCliente is `cliente.Id`. These sit next to the dated assertions, so both paths are covered.